WindowSetMyPin still refers to the old ServiceAccessSample namespace for the portal service types. That namespace is being renamed to ServiceAccess, so the window no longer builds against it. It should compile and keep handling the portal user entity exactly as it does now.

The window imports ServiceAccessSample and stores its user as a fully qualified ServiceAccessSample.VidyoPortalUser.Entity. The service access layer now lives under ServiceAccess, so both references have to point there. There is one wrinkle. Once ServiceAccess is imported, the short name VidyoPortalUser could probably resolve in more than one way inside TELRELOR.View.Index, for example to a type in ServiceAccess or elsewhere in the project. I could write the full name everywhere, but I'd rather add an alias, VidyoPortalUser = ServiceAccess.VidyoPortalUser. That pins the short name to the namespace, keeps any unqualified uses in the window readable, and matches how WindowShareLink is being updated. The field itself I qualify fully so it can't be ambiguous.

This is a rename with no change in behaviour. WindowShareLink, the user item control, the config password view and the meeting window all need the same switch, and I should search for any leftover ServiceAccessSample references, including in XAML. The check that matters is that everything builds and the PIN window still loads and sets the user.